The AMAG configuration window no longer matches the shared access-control command and result codes the connector now uses. When a login attempt fails, the window should tell the user whether the server could not be reached or whether the user name and password were refused. It should not fall through silently. The debug buttons for adding, modifying and deleting a visitor should send commands the connector actually handles. The window's close and settings-saved prompts should use the base library's localized messages. This matters because the window is where installers check connectivity and try out the import.

Right now the login worker switches on AcsCommandResultCodes.ServerNotAvailable and LoginFailed. The connector's login path does not return those. A COMException now yields ConnectionTimeout, a refused login yields Unauthorized, and anything else yields UnknownError. So neither case in the window's switch can match what the connector reports, and the two explanatory messages ("check server name", "check user name and password") never reach the user. The fix is to switch on ConnectionTimeout and Unauthorized. I'll keep the existing message texts and the 4000 ms pause, since only the codes they key on have changed.

The three debug handlers pass AcsCommands.Credential, AddOrModifyAndActivate and Delete into DebugExecuteCommand. The connector's dispatch now only recognises AddVisitor, DeleteVisitor, DeactivateVisitor, ModifyVisitor and GetBadgeIdColumnName, and it returns early on Unknown. I'll map each button to the command that matches what it does: add goes to AddVisitor, modify to ModifyVisitor and delete to DeleteVisitor. I considered routing the delete button through DeactivateVisitor because the connector treats it the same way. DeleteVisitor is the direct match, though, and it keeps the debug output honest about which command was sent.

The bare Localization references in ExitApp and in the settings-save path should bind to the base library's ShowCloseAccessManagerMessage and ShowSettingsSavedMessage. The name probably clashes with another Localization visible in this namespace, so I'll fully qualify it as Dalladex.AccessControl.Base.Localization rather than rely on using-directives. The close and save behaviour stays the same: the window closes only when the message returns true. Any other callers still using the old enum member names need a look too, because the connector and this view must agree.

The test covers the connector side with a loopback listener. The listener answers pre-login and then rejects every login with SQL error 18456. A test should pin that this refusal surfaces quickly as Unauthorized, not as a timeout or an unknown error. That is exactly the code the window now keys its "check user name and password" message on. A case for an unreachable server mapping to ConnectionTimeout would be worth having if the COM path can be exercised.